In this reader, the column-index local for the table ID is named `TableID`, capitalized like the property it sets. The other locals here (roomAdmin, roomID, identity) are camelCase. The clash makes `dataRow.ItemArray[TableID]` read like a property access. Rename the local to match the others so the mapping reads clearly.

This loader maps a DataRow to a player by fixed positions: roomAdmin at 1, roomID at 2, identity at 3 and the table ID at 4. Each field goes through a DataHelper parser inside a try whose catch swallows any exception. The index local for position 4 is spelled `TableID`, the same as the `result.TableID` property it feeds. It compiles and works, but `result.TableID = ...ItemArray[TableID]` is easy to misread and breaks the camelCase used by its neighbours. I'm renaming it to `tableID`. That keeps the local-name style this file already uses, rather than switching everything to an `...Index` suffix, which the code also hints at.

This is a name change only. The value stays 4, the parse call and default 0 stay the same, and the swallow-on-error behaviour is untouched. The only use is the one assignment, so nothing else in the file needs to change. Sibling readers get the same kind of naming cleanup. No new test is strictly required. An existing load test that fills all five columns should still produce the same TableID.